The absorb pull test still builds the player's required talent by hand, faking its rank data and the family it unlocks from, before acquiring it. The test world probably now supplies that talent as its asset holds it. The test should acquire the real talent directly, so it exercises the actual asset and not a stub.

Right now Pull in H_LevelObjects reads requiredTalent off Character_CustomModule_Player_Absorb and checks IsTalentAquired. If the player lacks it, the code builds a RanksData with an empty eventBasedModifierEffects array and sets it as the talent's only rank. It also gives the talent a fresh Profile_Family as unlockedByFamily, then calls SetTalentRank(talent, 0). That scaffolding gives the loaded talent rank data and a family, and probably SetTalentRank could not cope without them. The comment on C_Combat's new helper says the talent now comes with one rank and a passive amount of 1. The same stub is also being dropped from B_Player, C_Combat and F_ItemsInventory, so I can take this talent as complete.

The IsTalentAquired guard guarded both the stub and the SetTalentRank call. I'll collapse the block into one SetTalentRank call on the required talent at rank 0. A second call at rank 0 should just reassign the same rank, but I still need to confirm that in PlayerData_Talents. The rest of the test stays as it is: stamina set to 100, then "Pull 1 20" fed to the host. The test should still show the pull activating absorb with the real talent asset.